After a reset (Space or btnReset), several systems still act on the old aircraft. The new aircraft's engine does not burn fuel, and old trails stay behind. Camera field of view, the landing-light spot and the radio are also wrong. Separately, pressing `g` on the ground raises the fighter's gear, although the button leaves it down. Resets and the key should behave like a fresh start and the button.

Systems like the fuel display, trail manager, tower camera, radio and landing light probably grab the aircraft once, at start-up. After a reset they keep pointing at the old, destroyed aircraft instead of the new one. So FuelLeft stops moving even though the new engine runs, and the radio names the previous aircraft. I think the fix is for those systems to re-resolve the current aircraft on reset rather than caching it once. Patching each symptom by hand after the respawn would not do. Separately, the `g` key toggles the gear without the on-ground check that the button seems to have, so it should take the same path as the button.

In G3_ThrottleAndEngines I'll reset with Space and start the engine with Alpha0. Then I'll open TabEngine, read the FuelLeft bar's size, and check it has shrunk after waiting 6. I'll also add a fighter_15 case that presses `g` on the ground and expects GEAR_STATE to stay GEAR_DOWN. Other tests should cover:
- one TGTrailManager after btnReset
- the camera field of view back near 40
- the light spot on the ground
- the radio message after a reset